Disposing a Hotkey does not stop it. After Dispose, pressing the bound input still runs the callback, so hotkeys owned by destroyed UI keep firing and keep a reference to dead objects. Dispose should reliably detach the hotkey from its input action so the callback never runs again after disposal.

Hotkey is a struct. The constructor subscribes with `performed += Perform`, which builds a delegate whose target is a boxed copy of the struct. Dispose then does `performed -= Perform`. That builds a second delegate around a new box, and delegate equality compares targets by reference. So the removal matches nothing, and the original handler stays on the action. The existing comment even states the assumption that the two delegates compare equal, and they don't.

I'll store the delegate in a private field when subscribing and remove that same instance in Dispose. Because the field holds a reference, any copy of the struct can dispose it correctly. The constructor must assign the field up front (null) because it can return early when the reference is missing. Removing null, or disposing twice, is harmless. The owner that now disposes its hotkeys on destroy relies on this. A test should check two things: the callback no longer runs after Dispose, and disposing a copy of the struct also works.